When a ResponseReceived handler wants to stream a response body itself, it cannot. As soon as the handlers return, the request object closes the HttpWebResponse, so the stream is already dead by the time the caller reads from it. Bodies that nobody touched must still be closed, because leftover open connections block the server's next requests. A handler that takes the response, though, should keep it open.

Today the ResponseReceived handlers run, and then the code closes Response whenever it is non-null. That closing exists because an unread body holds its connection, and two of those stall later requests to the server. The catch is that a handler which grabs Response to read its stream lazily, or hand it on, gets a closed response back. I need to tell "nobody took it" apart from "someone took it". The least intrusive signal is the property getter itself. I'll give Response a backing field and have the getter set a responseHandedOn flag. I reset that flag just before invoking the handlers, and I close only if it is still false. I'd rather not add an explicit "I'll keep it" call, because that makes every consumer change. The getter approach also covers handlers that already read Response.

Because the getter now has a side effect, my own internal reads must go through the field. That means the close check and GetResponseText, which reads the stream into responseText. Otherwise GetResponseText would wrongly mark the response as taken and leak it. I also build the RestApiEventArgs before resetting the flag, in case its constructor touches Response. Any other internal use of Response elsewhere in the file still needs a look. Tests should pin down several things. The response stays open when a handler reads Response. It is closed when a handler calls only GetResponseText. It is closed when there are no handlers at all.